Two model objects that compare equal, because their Errors lists contain the same elements, can still return different hash codes. This breaks the equality contract. It makes dictionaries, sets and deduplication treat equal objects as different. GetHashCode should agree with Equals for the Errors list.

Right now GetHashCode mixes in this.Errors.GetHashCode(), which is the list's reference-based hash, not a hash of its contents. The comment above that line says so. That comment does not say how Equals compares Errors. So two instances with separate but identical lists are equal yet almost surely hash differently. I want to fold each element's hash into the running value in order, using the same multiplier of 59 the other fields use. A null element should count as 0 rather than throw.

I hash in order, not with an order-independent combination, because order-sensitive element-wise comparison probably means order matters for equality too. I'd still like to confirm that in Equals. An empty list then adds nothing, and a null list is skipped as before.

A test should build two objects with distinct Errors lists holding equal elements, including a null entry, and assert that their hash codes match. It should also check that swapped element order is still handled consistently with Equals.